Play.Finger assembles its Touch values by hand, even though Scene already has a helper that builds the same finger touch. Two copies of that logic can drift apart. Play's simulated finger should come from the same source as Scene's, with its behaviour left as it is now.

Play.Finger currently builds three kinds of Touch inline. The first is a Began at the first x. Then comes a Moved for each later x, with deltaPosition set to the x difference from the previous point. Last is an Ended at the final x. Every touch uses y 440. Scene has a private Finger(phase, x, y, dx) that produces exactly this shape: position from x and y, and deltaPosition of (dx, 0). The only reason Play rebuilds it is that the helper is private. I'd rather make Scene.Finger public and call it than write a second helper in Play, so there is one definition of how a simulated finger is built.

For behaviour to stay the same, Began and Ended must pass dx 0. The old inline Began and Ended left deltaPosition at its default, which is a zero vector, so the result matches. Moved keeps passing xs[i] − xs[i−1]. A test should confirm that a drag through several x values still produces the same Logged output as before, including the one-element case where only Began and Ended are sent.